The route server test fixture creates a fresh, empty SQLite database, but the profile never asks for it to be checked on startup. The API tests that save and read categories, carpets, routes and shipments need that database to be usable from the start.

The fixture builds a dbProfile with a description, "(local)" as server name, Security on and UseThreadSafe off. It sets the provider to SQLite and points Database at Business.db in a new Guid-named temp folder. It then creates that file empty. Nothing in the profile asks for the database to be checked when it opens. That probably means the schema for Categorie, ScannedCarpet, Route and Shipment is never prepared. The new route tests commit those objects through NewUnitOfWork and then query them back over the API, so the database has to be ready before the first request.

I could create the tables by hand inside the fixture. The profile already has a CheckOnStartUp switch, though, and turning it on sends the test down the same startup path a real profile takes. The rest of the initializer stays as it is. I still need to confirm the check copes with a zero-byte file. Each run gets its own folder, so no stale schema carries over between runs. The tests that write and then read back categories, summaries, shipments and carpets should pin this down.